Opening a scene from a `hashtagcontent://scene/<guid>` link puts it on the stage, but the app does not show it the way a browsed scene appears. The scene browser is not shown, and neither are its credits (who published it). Opening a locally saved scene by link should land the user in the browser, with that scene's credits available, just like browsing.

Right now `OnLoadTimeline` looks up the local path for the guid. If the file exists it calls `stage.LoadFile` directly; otherwise it logs a warning. The UI state stays where it was, so the scene browser never opens and its credits never get filled. I want to switch to `State.Browsing` and then load the file. The comment I'm leaving says the SceneBrowser picks up the stage's `DidLoadTimeline` (the credits) a frame after it shows. Loading in the same frame as the state change would therefore fire before the browser is listening. So I'll use a coroutine that changes state, yields two frames, then loads. An event-based handshake might be cleaner, but the frame delay keeps the change small. The missing-file path stays as it is.

The existing test copies the stars template into the persistent Scenes folder. I'll inject a `"userId":"alice"` right after `"version":2,` so the credits have a publisher. After the props load, the test should assert that the state is Browsing. It should then press the Credits button through the `ui` script command and check that the dialog text starts with "Published by alice.". That pins down both the state change and the credits wiring.